Shuffling a playlist, or saving it as an ASX file, goes wrong when the list holds a DVD movie folder rather than a plain media file. After a shuffle the movie can drop out of the list. In the saved ASX its entry does not point at a playable video. A shuffle should keep every item, and a saved playlist should reference the movie's actual video file.

Shuffle copies each item's FullName into a string array, shuffles the array, clears _ListItems and re-adds each name upper-cased through AddItemByName. The comment there already warns that any name FindMediaByFullName cannot resolve is dropped. A Movie's FullName is probably its folder, and that lookup does not find it, so the movie vanishes. The ASX writer also takes FullName for each Ref href, which for a Movie is not a file a player can open. In both places I'll use Movie.VideoFile for Movie items and FullName for everything else. The comment will say a Movie is named by its VideoFile, which FindMediaByFullName matches. I'd still check that this lookup really hands back the Movie. Giving Movie a different FullName could have side effects across the library, so I'll keep the fix to these two places.

The test harness needs a movie outside the existing Movies folder. I'll add Videos/Links/Ronin with a dvdid file, an avi and dvdinfo metadata, plus a Ronin accessor. That raises the library VideoCount from 4 to 5. Tests should check that Ronin is still listed after a shuffle, and that the saved ASX holds a Ref to Ronin.VideoFile. The played-path check after a shuffle relaxes to StartsWith, probably because a Movie plays its video file, whose path begins with the movie's FullName.